Changing the tempo, whether by typing a BPM or pressing the double or halve buttons, fires an extra beat right away instead of waiting one beat at the new rate. This breaks the rhythm of anything synced to the clock. After a tempo change, the next beat should land one full beat interval later.

Each tempo change (the floatInput subscription, UpBPMFromButton and DownBPMFromButton) sets BPM, moves _lastSyncTime to Time.time and resets _beatsSinceSync to 0. The beat scheduler probably finds the next beat time as _lastSyncTime plus _beatsSinceSync beat intervals. With a count of 0, that time is "now", so a beat fires at once on every tempo change. The comment above the subscription says the intent is for the next beat to be timed from now at the new rate. Starting the count at 1 puts the first beat one new-rate interval after the sync point, which is what the comment describes.

I'm keeping the fix to the reset value so the scheduler stays unchanged. All three tempo paths need the same value, or they will drift apart. I still need to check the start-toggle path and any other place that resets _beatsSinceSync. There, an immediate first beat on start may be wanted, so those may reasonably stay at 0. A test should change the BPM, then assert that no beat fires before 60/BPM seconds have passed and that exactly one fires at that point.